Nothing today checks, from start to finish, that goods received through the Buy screen are recorded correctly. A purchase goes through several steps: pick a supplier, scan a quantity and product code, set the price in the edit dialog, pay in cash, save. If any step breaks, it can go unnoticed. I want an automated test that drives that whole flow the way a user would. It should confirm that the save reports success, that the bill, its lines and the cash payment are stored with the right figures, and that the stock screens then show the received quantity.

The test class already has helpers for driving forms. `Control<T>` finds a named control. `OnDialog<T>` starts a timer that waits for the first visible form of type T and runs an action on it once. That is how the existing tests answer dialogs the code opens with ShowDialog. `NewPayMoney` builds an `fPayMoney` directly. None of this covers the receiving flow in `fBuy`, where a bill is assembled, priced and paid, and then `Buy`, `BuyD`, `CashPayD` and the stock views are expected to agree.

To drive `fBuy` the way the Buy menu does, I create it with `myClass` and `lLoginONumber` and call Show(), not ShowDialog. That exposes a weakness in `OnDialog`. It only asks for `Visible`, so a form of the requested type that the test itself shows non-modally can be taken for the dialog. `fPayMoney` built through `NewPayMoney` would probably be one of these. The timer would then act on the wrong window and the test would hang or pass for the wrong reason. Adding `Modal` to the predicate keeps the helper to real dialogs. It is a one-line tightening, and it is simpler than tracking form instances by hand. Existing callers all wait for real dialogs, so they should be unaffected, though I want to confirm that.

Scanning is driven through the private handler `tbAutoInput_KeyPress`, called by reflection with a carriage return after setting the text, because that is what the scanner does. "+3" sets the quantity and "P7" adds the product by code. Choosing the supplier normally goes through the `fSupplier` picker. Rather than drive that picker, I set `lSupplierNumber` and `lbSupplierName` just as it would hand them back. The price goes through the Edit button's `fBuyProductEdit` dialog. Payment nests two dialogs: `fPayMoney` opens `fPayCash`, whose cash box gets the remaining total with commas stripped by `CutComma`. The nesting only works if each timer picks its own modal form.

The setup inserts supplier 5 and product 7 through `OutsideLibrariesTests.InsertRow` into a fresh store database. Every message box is collected by `StandIns.ClosingMessageBoxes` so nothing blocks. The whole thing runs inside `RunWithin(120, …)`, so a dialog that never appears fails the test instead of hanging the run. After the save, `fBuy` should be disposed. I assert that explicitly, since a form left open usually means the save stopped partway.

The assertions pin down the contract. There must be exactly one message, the Thai "saved purchase data" confirmation, so any extra warning fails the test. `Buy` must hold supplier 5, bill INV-1, total 30 and paid 30. `BuyD` must hold product 7, quantity 3, price 10. The active `CashPayD` rows must sum to 30. I compare through concatenated scalar strings so one query checks several columns at once. That depends on how the decimals cast to varchar, which I expect to be four decimal places.

Finally the stock side. `fStock` searched with `btSearch` should list PN 7 with a quantity of 3 in its first row. `fStockViewByDate` should show 3 in `NumStock1`. Both should raise no message boxes. Both forms are closed after their checks, which keeps them out of any later `OnDialog` lookup, even though the modal filter already guards against that.